In the zone properties grid, two option checkbox columns carry the wrong option names, shifted by one place. Ticking the column that names an option therefore sets a different option in the zone's attributes. The headers should name the option each checkbox actually controls.

Today dgct44 takes its header from FLAG_OPZIONI[7] and dgct45 from FLAG_OPZIONI[8]. The code that saves these two columns into attributi probably writes bits 8 and 9, which is off by one from the labels, so the user sees the wrong name. I'll fix the labels to FLAG_OPZIONI[8] and FLAG_OPZIONI[9] and leave the save mapping alone. Moving which bit a column writes would change what is stored for every existing zone, while the mistake is only in the caption. The other option columns built nearby probably need a look for the same slip.

In the existing form test I'll find the column by its header text instead of a fixed index. That ties the assertion to what the user reads. Single also fails if two columns end up sharing a header. I'll tick that column on row 6 and save through button1_Click. Then I'll assert that zona[6].attributi masked with 3 << 8 equals exactly 1 << 8. That pins the named option being set and the neighbouring bit 9 staying clear.